The model-search routine, which polls each connection number and reads the unit's model number from the reply, is out of step with the rest of the project. It classifies the reply and picks the DataRD key using names that differ from those the other code now uses. It also recognises some models by fixed enum constants and others by the task's own model-number fields. The search should build against the current definitions and accept exactly the task's list of supported model numbers, so detection after connecting is reliable.

Right now the loop passes the reply to _task.ComErrMk and compares the result with Ecst.OK, and it treats anything at or above Ecst.past as an error. The other code that reads replies compares with Ecst._OK, so these two names probably no longer match the Ecst values, and the error threshold needs a current name too. On OK, the first data word of the reply goes into DataRD under a key built from GEnum.QTCListItemID.CTRL_1. The comment says this is the model number for item 0, so I'll build the key with 0 directly rather than depend on that enum.

The list of accepted models is mixed. QTC61, QTC61_MS and QTC1001 come from GlobalDefine.ModelStatus, while the Spec, R, USB_R, QAM and other entries come from _task.QTCPRSNo_* fields. I'll use the task fields throughout: QTCPRSNo, QTCPRSNo_USB and QTCPRSNo_USB_Spec, next to the ones already there. That way one source defines which models count. A valid reply from a model not in the list still counts as a miss, and the search goes on.

For the error case I'll use Ecst._NonCmd. I still need to check the order of the Ecst members, so that every failure status ranks at or above _NonCmd and _OK ranks below it. The behaviour stays the same: an error sets rBln true and returns. A status that is neither OK nor an error, or an exception that gets swallowed, ends in false, and the caller then stops the search. A test should feed each supported model number and see it recognised, feed an unlisted number and see the search continue, and check the return value for an error reply and for an in-between status.